The pre-logon (Plap) client cannot log in on its own. It has no UI to ask whether to auto-login, so it should always log in with the credentials the logon screen stored. Device claims that must be collected again later, such as a user's pipe once one exists, are currently only refreshed on the normal update schedule, so the controller sees stale claims. The pre-logon service should log in unattended and report fresh claims as soon as they are needed.

Right now the factory builds the device claims handler inline, inside the ControllerApi constructor call, and keeps no reference to it. ShouldAutoLogin only asks statusProvider.ShouldAutoLogin. For a Plap client there is no user interface to answer that question, so the session waits for a decision that never comes, even though credentials for the profile are already stored. The controller logic sends claims on its DeviceClaimsUpdateInterval timer. When the handler learns that something must be recollected, such as a user's pipe appearing for the pre-logon service, nothing forces an earlier pass.

I'll make auto-login unconditional when _clientType is ClientType.Plap and keep the status provider's answer for every other client. This is narrower than changing the status provider, which probably serves UI clients too. For claims, I'll pull the handler into a local so it can be passed to ControllerApi and also subscribed from CreateControllerLogic: OnDeviceClaimsNeedUpdate triggers controllerLogic.ForceDeviceClaimUpdate. Each created controller logic adds a subscription to the same handler, so the behaviour of old controllers after logout needs a look, and probably the subscription should be removed.

Related changes go with this. ISecureStorage gains HasCredentials, because a service's storage hands its pair out only once, so CanAutoLogin must check without consuming the credentials. Setup.RemoveProfile stops removing stored credentials, because the service clears its profiles while the next login's credentials are already stored. Tests should cover three things: Plap auto-logs in even when the status provider says no, other clients still follow the status provider, and raising the handler's event forces a claims update.